Two comments in the instrument configuration code name the wrong detector modes. One says the mode defaults to ConstW, but the code sets Single. The other says sampling restarts on entering or leaving ViewWvl, but the check is for Program. The comments should describe what the code actually does, so readers aren't misled.

When a new instrument configuration is applied, the code saves the current CurDtcrMode as old and sets CurDtcrMode to DtcrMode.Single. It then loops over icSave.datas and takes the DtcrMode of the first entry that implements IProgWave. After that, it restarts sampling if either old or the new mode equals DtcrMode.Program. The comments above these two steps name ConstW and ViewWvl instead. Those names probably come from an older naming of the modes, and I haven't checked whether DtcrMode still has such members.

The code is correct and the comments are wrong, so I am only rewording them to Single and Program. The claim that the total time stays NaN when no page implements IProgWave depends on code after this block, which I still need to check. Other files may carry the same stale mode names in their comments, and I should search for them. No behaviour changes, so no test is needed.